This flashing image control leaks resources. When it is disposed, its flash timer keeps running. When a caller passes enabled and disabled images of different sizes, the bitmaps loaded from disk stay open. The tick handler also misbehaves if it fires before any image is appended. The control should clean up after itself and stay quiet until it has images.

Today, Dispose(bool) only forwards to base.Dispose, so flashTimer outlives the control. It can keep ticking into a control whose state is going away. I release it only when disposing is true, because in the finalizer path other managed objects may already be finalized. The same pattern is going into TextProgressBar, and several finalizers are being switched to Dispose(false). In flashTimer_Tick, tickIndex is compared against pboxList.Count. With an empty list, an index of zero already equals the count, so it resets to zero and carries on into the code below. That code probably indexes into the list and fails. An early return when the count is zero is simpler than starting the timer only after the first append, and it also covers a list that becomes empty later.

In the image-loading path, both bitmaps come from Bitmap.FromFile. That call keeps the file handle until the bitmap is disposed. The size-mismatch branch throws without disposing them, so I dispose both before throwing the ArgumentException. Tests should check that disposing the control stops the timer. They should check that a tick on an empty control does nothing. They should also check that after a mismatch exception the image files can be opened for writing again.